The launcher is about to write a real log file instead of discarding everything. Routine tray events would then fill it at the Information level: the window hiding to the notification area, being shown again with a refresh, and quitting from the tray menu. These should stay available for diagnosis but no longer count as noteworthy.

DesktopHost logs three tray interactions at LauncherLogLevel.Information. The first is the Closing handler, which cancels the close, calls _shell.WindowClosing(), and hides the window. The second is the show path, but only when RefreshWhenShownAsync returns a result. The third is the quit handler, just after it sets _quitting. While App handed out NullLauncherLog.Instance, the level made no difference. Now App will build a LauncherLogFile under SessionStore.DefaultFolder(), so these messages will reach disk on every hide and quit, and on every show that refreshes. That is ordinary user activity, not an event anyone needs at Information.

I am lowering all three to Debug and leaving the text alone, rather than deleting the calls, because they still help trace tray behaviour. The error path in the show handler keeps its own level. What I still need to check is how LauncherLogFile filters by level, to confirm that Debug entries are really dropped or kept as I expect. A test should check that a hide, a show that refreshes, and a quit each record exactly one entry, at Debug.